The test helpers can open a scene by name, but not the way level choice enters a world. That needs the mode and sound setting set first. The new world tests need this, and also need an easy way to find loose animals of one colour, or to wait for one, before they can drive play.

Right now the Play helpers can load a scene, run script steps, advance frames and check clickability. Entering a world the way level choice does also needs PlayerPrefs "Mode" and "BoutonSons" set before the scene loads. Without that, each test would repeat the setup and could easily forget one of the two. So I'll add World(world, mode, sound), defaulting to "Classic" and sound 2, which sets both prefs and then calls Scene. Warrior tests just pass "Warrior".

Loose animals carry the tag "HorsEnclos", and their names start with "AnimalDroit" or "AnimalGauche". Loose(side) filters the tagged objects by the prefix "Animal" + side, so an empty side returns every loose animal. NextLoose frames until one exists, capped at 20*60 frames so a test can't hang. If nothing ever spawns, First() throws, and that is a clear enough failure. The tests should check spawn counts and name patterns through Loose.